The mountain chart layout doesn't draw a proper mountain. Right now the polygon only runs through the closing prices, so the renderer closes it straight from the last close back to the first. What gets filled is the sliver between the price line and that chord, not the area under the line. The area under the closes should be filled all the way down to the bottom of the price pane, as users expect from a mountain chart.

In the HistoricLayout.Mountain case, upList holds one screen point per close, and rc.DrawPolygon is handed that list as is. A polygon closes itself from its last vertex to its first, so the filled region is bounded by the close line and the chord between its endpoints. For a rising series that region is mostly empty. The fix is to append two points at the pane's bottom, computed as context.Fy(context.Bottom). The first sits under the last close, using its X. The second sits under the first close, using upList[0].X. The polygon's implicit closing edge then rises back to the first close. I prefer this to drawing a separate filled area or clipping, because it keeps the single DrawPolygon call with the existing colour and stroke. It also probably leaves FormulaUI.currentColorIndex handling untouched. This assumes upList has at least one point. With very few points the shape degenerates, but that is no worse than today.

For the test I render the existing ChartEngineTests chart in the mountain layout to SVG at 400×300. Then I parse the polygon's points and check the shape. There must be more than three vertices. The second-to-last vertex shares its X with the last close. The final vertex shares its X with the first. The last two share a Y. Every close lies strictly above that baseline, meaning a smaller Y, because the fixture's closes rise. Parsing uses the invariant culture so that decimal separators don't break the test.